The repository classes in the business layer have accumulated a long tail of using directives for namespaces they no longer reference. These include banking, loans, settings, user preferences, timesheets, constants, LINQ extensions and number utilities. The clutter hides which dependencies each file really has. It causes IDE and analyzer noise, and it makes later moves between namespaces and projects harder. I want each file's imports trimmed to what the code actually uses, with no change in behaviour and with the solution still building cleanly.

This repository file opens with a block of using directives that has drifted from what the class body needs. Namespaces such as VALNEVIK.Huxley.API.Constants, the Banking, Enums, Loans, Settings and UserPreferences entity namespaces, Payroll.Timesheets, BusinessLayer.LinqExtension, BusinessLayer.Events, BSD.Packages.Numbers, Services.API.Banking and the Numbers utilities all look unused by the remaining code. They are probably leftovers from members that were moved or deleted over time. The same pattern shows up in sibling repository files and in an entity file, so I'm treating it as one cleanup across those files rather than a one-off.

My approach is to remove only directives that nothing resolves through, and to keep the ones the code still needs, such as System.Linq.Expressions, the Configuration, Events, PayrollAU and ValueObjects namespaces, and the PayrollAU alias. Suppressing the warning or leaving it to global usings would hide the real dependency list, and that list is what I want to expose. The risk is with extension methods and implicitly resolved types. A namespace like LinqExtension or Numbers can carry extension methods that are never named at the call site, so removing it silently breaks compilation rather than producing an obvious reference. Type names that exist in more than one namespace could also start resolving to a different type, so ambiguity errors or changed bindings need a look.

Some interfaces referenced through these files, for example the payroll and event interfaces, also need to live where the trimmed imports can still reach them. That means adding or relocating those definitions alongside this change. The check here is mostly that the solution compiles without new ambiguity errors and that existing repository tests still pass unchanged. No new behaviour needs pinning down.